Product hierarchy levels are still compared against a bare number in the tariff queries. The rest of the data layer now uses a named hierarchy level. The tariff lookups also now need to be told whether their results are read-only or meant for editing. The tariff repository should follow both rules, so that saving or closing a price still persists and the code builds consistently.

The query for current tariffs of a family keeps only product-level rows by testing `x.Produit.Hierarchie == 1`. Elsewhere the hierarchy is becoming an enum. The product repository tests against `default(EHierarchieProduit)`, and the supplier repository filters on `EHierarchieProduit.Produit`. This query should use `EHierarchieProduit.Produit` too. That value probably matches the old 1, but I should confirm it in the enum before relying on it. Only the product level must stay selected; other levels must not slip in.

`ObtenirTarifPur` and `ObtenirTarifsPourProduitEtFournisseurTerminantApres` now appear to take an extra boolean, probably a read-only flag like the `lectureSeule` the supplier code passes around. In the save path, the tariff found by id may be edited in place when it was created today. Otherwise it is shortened through the overlap logic. In the deletion path, the future tariff gets closed. Both paths change what they load, so I pass false to get tracked entities. A read-only load would let those edits silently fail to persist.

Tests should check three things. The family query returns only product-level rows. Editing today's tariff persists. Deleting closes the single later price, and several later prices still throw.